The remote stub for the standard plateau interface, and its sibling stubs, identify every remote call by a bare integer literal: the Start, End, Step and Time getters and setters, IsPlateauRunning, the table queries, and startPlateau and stopPlateau. A reader cannot tell which operation a number stands for. Nothing ties a stub to the codes the device expects, and a mistyped or swapped id is hard to spot in review. I want each call to use a readable, named function code. The bytes sent on the wire must not change, so existing devices keep working.

Every member of StdPlateauStub hands a raw integer to the base-class helpers. Each getter passes one to getFloatValue or getBoolValue, each setter passes another to setFloatValue, and each method passes one to prepareDataRequest. Start, for example, reads with 1934593870 and writes with 1934612378. The comment in that getter says the request id selects both the value and the direction of access, so each property carries two unrelated-looking literals. Nothing in the class says which number means what, except the property or method it happens to sit in.

The cause is simply that the ids are inlined. That causes no runtime fault today. The problem is that these numbers form the protocol contract with the device, and they are scattered as anonymous literals. Copying a property and forgetting to change the setter id, or swapping get and set, compiles cleanly and only fails against hardware. The sibling stubs have the same pattern: StdRIDStub, TempControlStub, StdMeasurementStub, AnalogOutStub and probably others. So I want to treat this consistently, with one enumeration of function codes per interface, such as eStdPlateauFunctionCodes. Members are named by direction and operation, eStdPlateauFC_get_Start, eStdPlateauFC_set_Start, eStdPlateauFC_getTableEntry and so on.

I could instead use private const int fields inside each stub. That would give names but would keep the codes buried in the class, and they could not be shared with anything that decodes replies or dispatches on the device side. A per-interface enum groups the codes, reads well at the call site, and matches the naming the other stubs are moving to. The helpers take an int, so I cast at each call with (int) and leave the base RemoteStub signatures alone. Changing those signatures would ripple through every stub and into the ORB layer, and that is not needed for this change.

The critical edge case is value fidelity. Several ids are negative, for example -1828680876, -675044170, -100429933 and -1744575509. The enum therefore has to keep a signed 32-bit underlying type, and each member must carry exactly the literal it replaces. If any value drifts, the device receives a different request id. Getter and setter ids differ, sometimes only in the low digits, such as 835583969 against 835584533. That makes transposition easy, so I assign each member explicitly rather than relying on ordering. The surrounding logic stays as it is: the packet is still built before the lock, and send and receive still happen under a single lock on a_oORB.CommunicationInterface. The byte order of the table and entry arguments is also kept.

What else changes: the enum definitions for each interface must exist, either generated alongside the stubs or added by hand. The other stub classes get the same treatment. I still need to check whether the device-side or skeleton code has its own copy of these numbers, so that both ends can stay in sync from one definition.

A test should pin the contract. For each enum member, assert that its integer value equals the id that was previously used. Then, for a representative getter, setter and method, capture the outgoing EIOP_DataPacket and check that its request id is unchanged. In particular, cover a negative code and a get/set pair, so that a swap or sign error is caught without hardware.